In the setup tree view control, the variable that holds a matching tree node in the tree-sync routine is named as if it were a yes/no flag, which makes the logic harder to read. It should be named for what it holds, with no change in behavior.

In AddRemoveTreeNodeIfNecessary, for each child ISetupBackNode I look up a TreeNode in the current nodes collection whose Tag is that child, using FirstOrDefault. The result is stored in backNodeExistsInTree. The name reads like a boolean, yet the code uses it as a node: it is compared with null to decide whether to add the child, and otherwise its Nodes collection is passed into the recursive call. I am renaming it to existingTreeNode so the null check and the recursion read naturally. A plain rename fits better than restructuring, because the aim is readability only.

Everything else stays as it is: the FirstOrDefault predicate, the add branch guarded by child.Visible, and the recursion. The predicate tests backNode.Visible rather than child.Visible. That still needs a look on its own, but not in this rename. I am making similar naming cleanups in the navigator, renaming treeNodeName to viewName because it holds ActivateViewName. Existing tests should pass unchanged, since behavior does not change.